The shrink and reindex routine checks whether the "Doc_" companion database exists by calling ExisteDataBase directly on the database-layer object. Database-existence checks are moving to the SQL connection object. This call needs to follow, so the document base is still found, shrunk and reorganised after that move.

Today the maintenance routine builds l_sNomBaseDoc as "Doc_" plus p_NomBase. It asks oDataBase.ExisteDataBase whether that base exists, and only then runs mo_DB.ShrinkBase on it. In the other places that use this check, the existence test is to go through the Connection property cast to CalreVo.Data.claSQLConnection. That covers the drop-database path, the document-base creation path and ClaAppLayer.ExisteDataBase. So this call site has to change the same way, or it probably stops compiling or drifts from the rest. I'll follow that same cast pattern so every caller reaches one method the same way.

One edge case: if oDataBase.Connection is ever not a claSQLConnection, CType throws instead of returning False. That is the same assumption the other callers make. The ShrinkBase call, its error message and the UseBase fallback stay as they are. A test should confirm that an existing Doc_ base is still shrunk and that a missing one is skipped.